The CRUD code generator emits code that does not compile in several common cases. The permission snippet declares a class whose name is the dotted prefix (for example "Catalog.Course"), which is not a legal C# identifier. Nullable boolean columns break the list page, because the conditional expression needs a plain bool, and they break the edit form, because a checkbox cannot bind to a nullable value. The Razor page model also assumes the entity id is a nullable value type, so entities keyed by a string or another reference type fail. Generated pages should compile and work for all of these cases.

The permission snippet in the template turns `permission_prefix` straight into a class name. The doc comment above it says that, for entity Course, the Default suffix is ".Catalog.Course", so the prefix holds a dot and `public static class Catalog.Course` cannot compile. The permission string is right. Only the type that holds it is wrong. I'll emit `public static partial class {{ module }}` with a nested `public static class {{ entity }}`, keeping the string constants as they are, so callers write `RenraTiaPermissions.Catalog.Course.Create`. Because the outer class is partial, snippets for several entities in the same module can live together. Any module class already declared in RenraTiaPermissions probably has to be partial too, and I still need to check that, along with whether the definition-provider and menu snippets further down refer to the permission constants by a path that matches the new nesting.

In the list table, a bool column renders `item.X ? "✔" : "-"`. That fails when the DTO property is `bool?`. Writing `item.X == true` works for both `bool` and `bool?`: a null or false value shows "-". That lets one template branch cover both types, with no separate check on `c.type` in the list.

The edit form is different. A checkbox input tag helper expects a non-nullable bool, and a checkbox can't express "unset" anyway. So for `c.type == "bool?"` I'll render a select with an empty option, "true" and "false", bound through `asp-for`, so the model binder maps the empty value to null. That branch has to come before the generic `c.is_bool` branch, since `is_bool` is probably true for nullable bools as well. Plain bools keep the checkbox. I'm matching on the literal type string "bool?", so a column typed as `Nullable<bool>` or `System.Boolean?` would still fall through to the checkbox. That depends on how the type strings are produced, which I should confirm.

The page model uses `EditId.HasValue` and `EditId.Value`, which only exist on `Nullable<T>`. For a string id, `EditId` is a `string?` and neither member exists. I'll write `IsEditMode` as `EditId != null` and use the pattern `EditId is {{ id_type }} editId` in both OnGetAsync and OnPostSaveAsync. The pattern works for `Guid?`/`int?` (it unwraps) and for reference types (null check plus narrowing), and gives a non-null local to pass to GetAsync and UpdateAsync. One edge case: a string id that arrives as an empty string would count as edit mode. I need to check whether route binding turns an empty value into null here.

For tests, I'd generate code for an entity with a Guid id and one with a string id, each having both a `bool` and a `bool?` column, and make sure the output compiles. I'd also check that the permission snippet produces a nested class with the expected ".Module.Entity" string, and that the nullable bool edit field renders as a select with an empty option.